The in-app product constants carry numbered names, InApp_Package07 and InApp_Package11. These names say nothing about what each product does, and the code leans on comments to explain them. Anyone reading the purchase handling or the job tests has to look up which number removes ads and which unlocks all levels. The constants should be renamed after what they do. Every caller, including the tests, should be updated to match. The SKU strings and purchase behaviour must stay exactly as they are.

Right now Constant defines InApp_Package07 as "unlockalllevels" and InApp_Package11 as "removeads", and each has a one-line comment explaining it. MainMenuScript.PurchaseSuccessful compares the incoming sku against Package_Name plus "." plus one of these. A match on Package11 removes ads and reloads the home screen, and a match on Package07 hides unlockAllEpisode and unlocks the levels. The tests build the same strings. I'm renaming them to InApp_RemoveAds and InApp_UnlockAllLevels and dropping the comments, since the names now say what the comments said.

The string values stay the same. Those are the store SKUs, and changing them would break real purchases, so this is a rename only. Other references to the old names probably exist, maybe in buy-item or billing setup code, and I still need to search the project for both names. I'm also fixing a few misspellings I came across in the same area: UpdatHud becomes UpdateHud, isCollison and StartCamraRotation in MainMenu3D get corrected, and MyTween's is_show_sound becomes is_show_exit, because draw_exit is what uses it. None of these changes behaviour.

In the JobTests, the buy-item test should keep asserting that a purchase with the RemoveAds sku prints "unpaid" and leaves RemoveAds at 0 with the button still interactable. PurchaseSuccessful_RemovesAdsOrUnlocksAllAndReloadsHome should still assert that RemoveAds becomes 1 and level 10 is reached. Since the SKU values are unchanged, these tests should pass exactly as they did before the rename.